Rotating the device on newer Android versions still destroys and recreates the Settings screen and the other activities, even though they are meant to handle rotation themselves. Anything in progress or loaded is lost. Rotation should leave these activities running, as intended.

Settings declares that it handles orientation itself through ConfigurationChanges = ConfigChanges.Orientation, alongside AdjustResize and AlwaysRetainTaskState. On API level 13 and later, a rotation also changes the available screen size. Because ScreenSize is not declared, Android treats the change as unhandled and restarts the activity anyway. So the Orientation flag alone no longer achieves what its doc comments elsewhere promise, such as keeping a running test thread or a loaded job list. The fix is to OR ConfigChanges.ScreenSize into the flags. I prefer this to saving and restoring state in each activity, because the rest of the code already relies on not being recreated.

The same declaration has to change on every activity that handles orientation: JobView, JobSearch, ConnectionTest, the clock and department screens, the photo views and others. Otherwise rotation behaves differently from screen to screen. To test it, I rotate on a recent device and check that OnCreate is not called again and that Settings keeps any unsaved input.